The reviewer health check decides which matches to inspect and builds its warnings differently from the analyst health check. A match can then be judged by one check and skipped by the other. Both checks should choose matches by the same date and build their warnings the same way.

Today the reviewer check filters with `match.GetMatchDate()` and takes no argument. It uses the three-argument `HealthCheckMessage` constructor for its two warnings: reviewer id 28 ("not been entered") and 4354653 ("still the default reviewer"). The analyst check in the same namespace already calls `GetMatchDate(true)` and passes `false` as a fourth argument to `HealthCheckMessage`. Because of that mismatch, the reviewer check probably compares a different date against `_minDateTimeToCheck`. Its messages may also be flagged differently. It is not clear to me exactly what either boolean means. So rather than work out my own values, I will copy the analyst check's choices. That keeps the two checks in step.

The `>=` cut-off and both reviewer ids stay as they are. The analyst check is also moving from `AppUserId.Requires` to the literal 28 for its coder id. So I should still look at whether other callers of the parameterless `GetMatchDate` or the three-argument constructor need the same alignment. Tests should cover these cases:
- A match dated exactly at the cut-off with reviewer 28 gives one message.
- An earlier match gives none.
- Each reviewer message carries the same flag as the analyst message.